When a battle test's setup waits for the asset list or a screen switch and the wait never finishes, the test carries on silently. It then fails later with a confusing error. A stalled wait should fail at once and say what it was waiting for.

Today the battle setup calls GameSession.RunUntil three times. The first waits for the asset list, with an explicit 5. The other two wait for the switcher to leave its transition, with no limit argument. The return value is ignored every time. If the asset list never arrives or the screen never settles, setup just moves on and clears Arrived. The real failure then shows up later, far from its cause, as an unrelated exception or assertion. Some other test files wrap RunUntil in Assert.True, but that only reports "false" and gives no hint of which wait stalled.

I want each of these waits to become a call on GameSession that takes a short description of what is awaited and fails with that text when the condition is not met. I use that call for most of the other test helpers' waits, though the Heroes Dispose wait, the Events asset list wait and the Events screen wait stay on RunUntil, and the Heroes and GameFramework tests drop their Assert.True wrappers. The per-call limits go, so I still need to check that the wait's own limit is enough for the asset list, which had 5 here. I also need to check it is enough for the Events screen wait, which is raised to 30. A test should pin down that a condition that never holds produces a failure naming the description, and that a condition that holds returns normally.